The test harness that plays the game cannot let real wall-clock time pass between commands. Tests of deadlines set by the real clock, such as the double-speed end time, depend on slow in-game waits and are fragile. Tests need a way to pause real time between commands, so that such deadlines can be crossed reliably.

Right now Play writes every command to the game's standard input in one go, and the writer is only flushed when it is disposed. So the game gets its whole script almost at once, and the only way to make the real clock move is to choose a long in-game wait and hope it takes a few real seconds. The double-speed test relies on "wait 2400" doing that with an end only 3 s away, which ties the test to frame speed. I'll let a command of the form "sleep SECONDS" make the harness itself call Thread.Sleep, and send nothing to the game for it. The game just blocks on its next read while the real clock moves on.

For that to work, every command has to reach the game before the sleep starts. So I flush after each command, not only at dispose. I parse the seconds with the invariant culture so that "0.5" reads the same on any machine. The overall 120000 ms exit timeout does not have to cover the sleeps, since it starts only after them. The timed-rewards test then moves to an end 5 s out, sleeps 6, and waits 2. The test should show the per-second rate before the sleep and the changed rate after it.